A procedure (or routine) that declares its own local QUEUE produces wrong C# for the queue's record type, so the generated code fails to compile. This breaks cases such as a recursive procedure that keeps a local queue. Such queues should compile and behave per call.

The type-name resolver already has a branch for a class declared inside a procedure or routine definition. In that case it clears bGbl and returns the bare CodeGenName, since the class is generated locally. A procedure-local QUEUE becomes such a local class, but its record is a type nested inside that class. The resolver does not cover that record, so it falls through to the normal global naming, and the reference points at a type that does not exist at that scope. I add a step right after the local-class check. If the resolved element's ParentObject is a class declaration whose own parent is a CASTProcedureDefinition or CASTRoutineDefinition, I return the outer class's CodeGenName, then a dot, then the record's CodeGenName, and mark the result non-global.

The queue's enumerable setup builds its element type from GetInnerGroup().FullName. That needs the same local qualification, so it changes alongside. The test should use a recursive procedure that fills a local queue, sorts it descending with SORT(Q, -Q.V) and then GETs entry 1. The expected "123" output pins down both that the code compiles and that each call keeps its own queue instance.